The editor code behind the Rewired Input Manager window is hard to read and maintain because its member names are inconsistent. The config-vars settings drawer is one example, but it is not the only place affected. Some fields are named for one purpose and shared with another. The platform-name constants use a style unlike the rest of the code. The update-loop setting exposes a bare value whose meaning is unclear. I want these names made consistent across the editor classes so the code reads clearly. The window's behavior must stay exactly the same: the same platform pages, the same update-loop rule, and the same serialized paths.

This drawer does four things. It resolves the ConfigVars from the user data and builds a serialized base path from the property name. It splits the column 70/30 between labels and sliders. After the update-loop toggle, it checks bit 1 of the flags: if that bit is cleared, it writes the value back with the bit set, so Update always stays selected. The per-platform section draws a three-column selection grid from a GUIContent array. It returns early if the selected index is negative or past the end of platformNames. Otherwise it switches on the chosen platform name to pick the matching DrawPlatformSettings_ method, and it throws for any name that has no case.

None of that logic is wrong. What needs fixing is the naming. The platform constants use a snake-prefixed style that nothing else here uses. The selection index and the content array carry names that differ from what the window's shared state uses elsewhere. The update-loop setting is read through a generic value member, which hides the fact that it is a flags mask. Other editor classes are being brought into line at the same time: list fields, styles, the scroll position, and redundant this. qualifiers on helper calls. This file has to follow the new names or it will not compile.

I am keeping this a pure rename rather than restructuring the drawer. Moving the switch to a lookup table or reworking the grid would mix behavior changes into what should be a mechanical pass. It would also make review harder. I keep the mask test and the write-back identical and only change the member they read. The comparison against 1 and the OR with 1 stay as they are, so choosing only FixedUpdate still gives 2 in the check and stores 3. The bounds check on the grid index keeps its exact form: below 0 or at or above platformNames.Length returns early.

There is one edge case particular to the switch. C# case labels must be compile-time constants. The renamed platform identifiers must therefore still be const strings, and each must keep the exact text of the old one. If any string drifted, it would no longer match the entry in platformNames, and the default branch would throw while the window is drawing. I still need to check where those constants are declared and compare each value. The path used for serialization also matters. The base path is now built from the renamed path member, so its string has to equal the old property name. Otherwise SetSerializedValue would target a property that does not exist.

Several other pieces change in step. The constructor that fills the GUIContent array now fills it under the new name, which lines up with the grid call here. The type behind updateLoopSetting needs a member exposing the mask under its new name. I should look at that type and at every other reader of the old member. Any other drawer that reads the selection index or the platform constants also has to move to the new names.

A test should pin down that behavior is unchanged. Selecting only FixedUpdate should store 3 at the updateLoop path under the config-vars base path. An out-of-range grid index, such as -1, should draw the grid and no settings page. Every entry in platformNames should reach a DrawPlatformSettings_ method without hitting the throwing default. That last check is what will catch a constant whose string value changed during the rename.